The console test helper can only send full-page form posts, and it parses every answer as JSON. Tests of pages that refresh through an UpdatePanel have no way to make the ASP.NET AJAX partial postback the page's ScriptManager expects, so the delta text that comes back cannot be checked. Tests need a way to send such a postback and read its raw answer.

Today the private Post builds a urlencoded body from the form's name/value pairs and creates a POST to baseUrl + "Console/" + path. It writes the body, then calls Send with an out location. If there is no redirect it parses the answer as a JObject; if there is one, it turns it into a success object carrying a window.location script. A partial postback needs the X-MicrosoftAjax: Delta=true header so that the ScriptManager answers with delta text. That text is not JSON, so it cannot go through Post's parsing.

I will move the request building into a helper that takes a delta flag and sets the header only when the flag is true. Post keeps its behaviour exactly. A new public AsyncPostBack returns the raw string from the Send overload that takes no location argument. That overload probably exists already, but I should check what it does on a redirect. Sharing the helper keeps the body encoding identical for both kinds of post, so I do not copy it. A test should show that an UpdatePanel postback returns delta text, not a whole page, and that ordinary Post answers are unchanged.